Paging through the site list when creating a new work order goes wrong after reloads and searches. Reloading can make the loaded-sites counter run past the real number of sites, which can throw when the next chunk is taken. Each new search keeps adding to the old search counter, so paging through matches drifts. A slow search for earlier text can overwrite the results of a newer one. The "loading more" state can stay stuck on. Matches can stop paging while the unfiltered list is fully loaded. Paging should show exactly the right chunks, with or without a search.

Today the chunking code keeps two running counters, CurrentlyLoadedSitesCount and CurrentlyLoadedSitesCountAfterSearch, and always adds to them. The comments admit this: they must be reset to 0 before the next reload or search. When TotalSitesList is shorter than ChunkRange, the count grows on every reload. In the other branch, adding ChunkRange can push the counter past TotalSitesList.Count, and GetRange(0, CurrentlyLoadedSitesCount) then throws on the last partial chunk. The search version has the same drift: a second search starts from where the first left off, even though it only ever returns the first chunk of matches.

I'd rather make the counters match what is actually returned than rely on every caller remembering to reset them. In the short-list case the counter becomes TotalSitesList.Count. In the paging case it becomes the smaller of the counter plus ChunkRange and the total, so GetRange stays in bounds. For search, a rebuild always shows the first chunk, so the counter is set to either the match count or ChunkRange. Anything that still zeroes these counters elsewhere probably becomes harmless, but it is worth a look.

SearchTotalList runs the filter on a background task. If the user types quickly, an older search can finish after a newer one and overwrite TotalSitesListAfterSearch and the counter. I'll capture SearchBarText before the await and compare it afterwards. If the text has changed, I leave state alone and return the current SearchListInChunks. Only a search whose text is still current sets the matches.

CanLoadMoreItems currently ANDs the search condition with ItemList.Count < TotalSitesList.Count. So during a search, more matches can't load once the unfiltered list is fully loaded, even if matches remain. I'll split it on SearchBarText. With no search text, compare ItemList to TotalSitesList. With search text, allow loading when either search list is null or SearchListInChunks is shorter than TotalSitesListAfterSearch. Separately, the load-more method never clears listView.IsLazyLoading, so the indicator can stay on after a chunk loads or fails. Clearing it in the finally block, with a null check, covers both paths alongside IsBusy.

Tests should cover several cases. Repeated reloads of a list shorter than ChunkRange must keep the counter equal to the list size. Paging a list whose size is not a multiple of ChunkRange must reach the total without an exception. Two searches in a row must each start at the first chunk. A search whose text changes during the filter must not replace the newer results. With search text, CanLoadMoreItems must follow only the search counts.